The SDK's public namespaces still carry the old product name Chromeleon, as in Brimerel.Chromeleon.Sdk.*, while the product and the internal Mivotor.Torrerix code now use Torrerix. Add-on authors see one name in the SDK surface and another everywhere else. The SDK namespaces should become Brimerel.Torrerix.Sdk.* across the code base, and the enum converters between the internal instrument-server types and the public queue interfaces should keep working unchanged under the new names. Add-ons compile against these names, so the rename has to be complete and consistent in a single step.

This file holds the extension methods that translate between internal instrument enums and the public add-on enums. GetAdaptee turns the public queue StopOption into the client StopOption. StopAfterCurrentSamples maps to Normal, StopImmediately to Immediate, and StopWithCoolDown to Cooldown. Another GetAdaptee maps the public QueueCompletionOperation onto the server enum, and its default case throws ArgumentOutOfRangeException("state"). The GetSdkWrapper overloads map the client ReadyCheckState and ReadyCheckOperation outward and also throw for unknown values. Everything on the public side is written with the fully qualified Brimerel.Chromeleon.Sdk.Interfaces.Instruments.Queue prefix, and the file itself sits in Brimerel.Chromeleon.Sdk.Utilities.

The problem is naming, not behaviour. The SDK namespace still says Chromeleon, while the surrounding internal code says Torrerix. I want every Brimerel.Chromeleon.Sdk namespace to become Brimerel.Torrerix.Sdk, along with the using directives and the fully qualified references. The mapping logic stays exactly as it is.

I am keeping the fully qualified names and only changing their prefix. Both sides define enums with identical simple names, StopOption and QueueCompletionOperation, so a shorter using-based form would be ambiguous. Qualification is the clearest way to keep each switch unambiguous. In other files that import both sides, I can settle clashes with using aliases, such as StopOption and SequenceQueueState in the queue adapter, or StringValue and NumericValue in Instrument. Here the converters deal with both sides in every method, so full qualification is the better fit. The odd-looking case pairings, such as Standby to StandBy and DoNothing to Nothing, stay as they are.

The rename also touches other files. The queue adapter moves to Brimerel.Torrerix.Sdk.Instruments.Queue and drops its SampleSetMethodServices imports and the Audit.UserManagement import. Instrument moves to Brimerel.Torrerix.Sdk.Instruments and gains aliases for AuditLevel and InstrumentMethodScript. TypeExtensions renames its ChromeleonUnits and ChromeleonTypes aliases and the LastChromeleonUnitCode constant, which keeps its value of 171. A few behavioural edits travel alongside the rename. In TypeExtensions, ParseError.None now maps to ValidationError.NoError. In Instrument's symbol lookup, a line that overwrote tempValue with BindingValue goes away. I still need to check that ValidationError.NoError actually exists under that name. Project files, assembly names and resource paths probably reference the old namespace too, for example through Properties, so I need to check them as well.

The main edge case is an incomplete rename. A single leftover Chromeleon reference, whether in a using directive, a qualified type or the namespace declaration, breaks the build or splits types across two namespaces. A full text search for "Brimerel.Chromeleon" afterward should return nothing. Public enum types keep their members, so the switch cases in this file only change prefix, and unmapped values still throw ArgumentOutOfRangeException with the same parameter names.

Tests should pin down that each converter still produces the same output for every defined input after the move. StopOption should map its three values, QueueCompletionOperation its four, ReadyCheckState its four and ReadyCheckOperation its three. An undefined cast value should still raise ArgumentOutOfRangeException. For the adjacent TypeExtensions change, a test should confirm that ParseError.None yields NoError. Tests should also check that the unit conversion bounds of 175 and 171 are unchanged in each direction.